The pressure transmitter plugin refers to MDC sources by its own names, such as Process_Value or SaHProcessValue. It also needs a physical input signal, an output value and a logic output, which the source enum lacks. Those names and sources should resolve through the shared enum.

The source enum inside MdcSourceParameter already gives several members the same value, for example PressureOffset and PressureReference both equal Pressure, and SampleProcessValue maps onto SampleAndHoldProcessValue. So the pattern for giving one source two names is already there. The pressure transmitter plugin has its own spellings for existing sources: Process_Value, Process_Value_Peak_Peak, SaHProcessValue and SaHDeltaProcessValue. Rather than keep a separate translation table in the plugin, I add these as aliases of ProcessValue, PeakPeakProcessValue, SampleAndHoldProcessValue and SampleAndHoldDeltaProcessValue, so they cast to the same long the device expects. I put a short summary comment on the group to say where the names come from.

Physical_Input_Signal, Output_Value and Logic_Output are new sources. I append them without explicit values, so each takes the previous value plus one. That previous value is SampleAndHoldDeltaProcessValue, not the highest in the enum, so their values need checking. They may collide with existing members or miss the codes the device actually uses. I should confirm the intended codes and, if needed, give them explicit values. Aliases also mean Enum.GetName or ToString may return either name for a shared value, so any code that displays or parses source names probably needs a look.

A test should pin each alias to its target's numeric value and check that the three new members are distinct from every existing source.